In the test world setup, the potion lookup book is configured like the perk book: it faces NorthEast and so stands on two tiles, its own and the one to its left. The potion book should keep its default placement, so only the perk book claims a second tile. The comment describing this should then speak of the perk book alone.

Today the world builder sets SpawnDirection to Direction.NorthEast on both the PerkUnlockableActor and the PotionUnlockableLookupActor prefabs. The comment explains why: a book facing that way also stands on the tile to the left of its spawn direction, NorthWest, which the grid has built before it. For the potion book that second tile is probably not wanted. It takes an extra floor tile out of play, which likely matters to tests that need free tiles, such as one looking for a tile with a way around it. I should still check what the potion book's default SpawnDirection is and how its actor reads it.

The fix is to stop setting SpawnDirection on the potion book and leave its default. I still assign BookGameObject from its Graphic, since that wiring is unrelated. I'm keeping the perk book's NorthEast setting because its two-tile footprint is deliberate. The comment changes from "Each book" to "The perk book". A test should pin down that the potion book takes a single tile while the perk book still takes two, and that the free-tile searches in other tests still find candidates.